Two of the billing UI tests do not follow what a user actually does. The billing record test builds the edit dialog by hand instead of opening it with Edit on the association's billing records list, so it never checks the path users take. The one-time billing record test clears the billing records and inserts its own instead of using the sample book as loaded. I want the first test to go through the list's Edit. I want the second to run against the sample book's own billing record, Quarterly Assessment, so both tests reflect real use.

Right now the billing record test saves a new all-homes record through frmBillingRecord. It then creates a second frmBillingRecord itself and calls LoadForm with the client and the saved mCurBR taken from the first form. It asserts three grid rows, the next posting date and bIsEligible, then shows the form and clicks bbiPreview. A timer catches the modal preview, counts its rows and closes every modal form. That skips the list entirely. Whatever Edit on the billing records list does to open the record, such as reloading it or using the current association, goes untested.

To test it properly, I host frmBillingRecords in a plain form, since it gets added to a form's Controls. I call LoadForm and wait on LoadedInitial, because the list probably fills after LoadForm returns. Then I select the "Monthly Dues" row in its DJDataGridView and click tsbEdit. The list probably needs to know the association, so I call gCore.SetCurrentDataHierarchyObjects with the client first. Edit opens the dialog modally, so the test thread blocks on it. That means the checks have to happen inside the timer tick.

The closer therefore has to tell the dialogs apart. The first modal frmBillingRecord it sees is the one Edit opened. I keep a reference to it, read the row count, lblNextPostingDate and bIsEligible into locals, and queue Preview and then Close through BeginInvoke. I queue them rather than calling them directly because Preview opens its own modal loop, and that should not run inside the tick handler. While the preview is up, the timer keeps ticking. It records the preview's row count and closes it, but it skips the stored edit form. The guard is "edit Is Nothing", so only one dialog is ever captured. The New dialog f is probably not shown modally, so it should not be picked up, but that is worth confirming. The assertions move after Sta.Run, and I add Assert.NotNull(edit) so that a missing Edit dialog fails clearly and is not hidden by default values.

The one-time record test currently deletes BillingRuns and BillingRecords and inserts Monthly Dues. It then looks up the node whose Tag is a BillingRecord. I want it to use the sample book's own record. But every test in this class shares one LocalDatabase fixture, and other tests here empty BillingRecords. Since xUnit does not promise an order, leaving the test in this class would make it flaky. So it goes into a class of its own with its own IClassFixture, starting from the sample book. Its constructor sets the same globals: DT on both Globals, the manager Usr, gMgmtCO, gCore and gDepositSettings.

With sample data, looking up the node by Tag type could match more than one record. So I find the node whose display text is "Quarterly Assessment", using GetNodeList, and let Single make sure it is unique. Then I focus that node and its parent, open the context menu, and click CreateOneTimeBillingRecordToolStripMenuItem each time. The test still expects the dialog to open twice, both times for client 1. The Nodes helper may lose its only caller, which needs a look.

Between them, the tests should pin down four things. Edit from the list opens the record with three homes. It shows the first posting date and reports the record as eligible. Its preview lists three charges. The one-time menu item works from both the association node and the sample record's node.